The company picker only lets someone create a company when the database has none yet. Once one exists, a user who is allowed to create companies has no way to add another from this screen. I want a "new company" option here, shown only to users whose permissions allow creating companies. The list should refresh after a company is added. The first-run behaviour must stay: with no companies, the new-company dialog still opens straight away.

Today `frmEmpresas_Load` calls `cargarForm`, which only lists companies through `Conexion.listarEmpresas`. If `Conexion.verificarEmpresa()` returns 0, the load handler sets `frmEmpresa.idEmpresa = 0`, shows `frmEmpresa` as a dialog and reloads the list. That opening sequence only lives inside the load handler, so nothing else can reach it. I'll move it into a click handler for a new `btnNuevo` button placed on the form in the designer. The load handler then calls that handler when there are no companies, so the startup path and the button share one code path instead of two copies.

`cargarForm` also sets the button's visibility from `Permisos.crearEmpresa`. It runs again after the dialog closes, so the visibility is refreshed too. The empty-database case calls the handler directly and does not check the permission. That is deliberate: a first company must exist before anything else can happen. I'm also detaching `dgvEmpresas.DoubleClick` from `btnAceptar_Click`, so only the Aceptar button selects a company. I still need to confirm nothing depends on double-click selection.

Tests should check:
- The button is visible only with the permission.
- A database with zero companies still opens the dialog on load.
- A company created through the button appears in the refreshed grid.